The monitor page (frmWatch) does not work. Once open it never refreshes. The LED pictures show no tooltips. Closing it does not clear the remote-monitor flag, and the output buttons appear to do nothing. The page is also not reachable from the main window's tree.

I want the page listed in the tree in all three languages. It should refresh on its timer once loaded, show and hide LED tooltips on hover, and clear the monitor flag when it closes. That lets users watch the controller live and send remote commands.

Each routine in frmWatch exists but declares no Handles clause. That covers Timer1_Tick, frmWatch_Load, frmWatch_FormClosed, PicLed2_MouseEnter and PicLed4_MouseLeave. So probably nothing ever calls them. Load never runs, so it never sets Timer1.Enabled = True, so Tick never runs and the screen never leaves its initial state. The tooltip code sits idle, and ComCmd.RMonitorConfig is never reset on close. The button handlers such as Btn_11_Click look the same, and so does the wiring into FrmMain's Pages list. The display's string tables for all three languages also need filling, or indexing them will fail.

I prefer Handles clauses to AddHandler calls. The controls are already declared Friend WithEvents, and a Handles clause is the only clean way to attach the form's own Load. I still need to check that the designer file does not also AddHandler any of these. If it did, Tick would fire twice per interval and each command would be sent twice. I also need to confirm that Timer1 and the PicLed pictures are WithEvents.

PicLed1 and PicLed2 share one MouseEnter handler and one MouseLeave handler. This works because the enter handler matches the sender by control name and gives an empty tooltip to anything else. Load and FormClosed must stay paired, as the comment on FormClosed says.

For tests, I will host the page inside a shown form and pump the message loop so that the Windows Forms timer really ticks. Then I will check that a refresh happens. I will also click Btn_11 through its Click event and check that it issues code 13 with flag 1. Finally, I will close the page and assert that RMonitorConfig is False.